The random animation menu item quietly shows a blank shortcut whenever the Add Random Animation shortcut can't be found. This hides a missing registration that should never happen. The lookup is expected to always succeed, so a missing entry should fail loudly instead of silently.

Right now the menu refresh asks `_shortcutProvider.GetShortcutViewModelByID` for `ShortcutCommandID.AddRandomAnimation`. It guards the result with a null-conditional and falls back to `string.Empty`. If the provider returns null, the random animation item ends up with no shortcut text and nothing reports it. That fallback treats a missing shortcut as a normal case. AddRandomAnimation is probably a built-in command that should always be registered, so a null here means something is misconfigured. I'd rather it show up at once than as a menu that looks subtly wrong.

My plan is to drop both the null check and the fallback and read `DisplayString` directly. A missing view model then throws where the problem is. The other option is to keep the fallback and add logging, but that still ships a blank label. This path also runs on every refresh, so I still need to check that the shortcut is registered before the refresh can first run. A test should pin down that the random item's text matches the registered shortcut's `DisplayString`.